The confirmation dialogs in the LandeLin views (digital ID settings saved, door group saved, user group saved, controller saved and firmware result, assistance button saved) look up their titles, messages and OK button text through a bare `Resources` name. That name should unambiguously mean the Core string resources, so these dialogs build and show the right localized texts in the current language.

In this view, the dialog handler builds `MetroDialogSettings` with an OK button text and calls `DialogManager.ShowMessageAsync` with a title and message. All three come from `Resources.ResourceManager.GetString(...)` with `TranslationSource.Instance.CurrentCulture`. The file imports `Sytaro.Core.Properties`, but inside a view class the simple name `Resources` probably binds to something else first. That could be the element's own `Resources` member, or another `Resources` type brought in by a using; one sibling view drops `using Entities;` at the same time, which hints at such a clash. Whether this breaks the build or just looks the strings up in the wrong place still needs a look.

I would rather fully qualify each call as `Sytaro.Core.Properties.Resources.ResourceManager` than add a using alias to every view. Qualifying removes the doubt at each call site and does not depend on which usings each file keeps. The resource keys, the culture argument and the `r == MessageDialogResult.Affirmative` output all stay as they are. The same edit has to go into every view that uses this pattern. A test should confirm that "SettingsDigitalIdSettingsSaved", "SettingsDigitalIdSettingsSavedDesc" and "Ok" resolve to non-null strings from the Core resources for the current culture.